The cable winder panel's dormant-inputs warning names each ignored field by passing the note's Subject to the field-label lookup. It should be keyed by the field the note is about, so the warning shows the correct field labels, consistent with how the device stand panel names its dormant fields.

Right now the cable winder panel collects notes with code "N-WIND-DORMANT-FIELD" and builds the warning text by mapping each note's Subject through CableWinderFieldLabel, then joining the distinct labels with the storage-label name separator. The label lookup wants a field identifier, and Subject is probably not that identifier. So the warning can show a raw or wrong name. The device stand panel is moving to the note's Field for the same purpose, and the notes probably carry Field consistently now. I'll switch to n.Field so both panels follow one convention.

The rest stays as it is: the Distinct over labels, the "Design.CableWinder.Issue.Dormant" id, and dropping the block when there are no notices. It's worth checking whether anything else still reads Subject from these notes. A test should build a model with two dormant notes on the same field and one on another, and assert the warning lists each field's label once.